The method on BillGridBuilders that looks up a document type by name is called LoadTransactions. It does not load transactions. It opens a context and returns the single DocTypes row with that TypeName, or null. Every list-view handler in the main UI calls it to get the type for its list page, and so do the document builders and the tests. Anyone reading those call sites would expect a query over transactions. I want the method renamed to match what it actually returns, with every caller updated and behaviour left exactly as it is.

Today the main window's list handlers, from View_SellBill_List through View_PurPayment_List, each build a BillList. Each passes it the matching list filter from BillGridBuilders and the result of BillGridBuilders.LoadTransactions with a type name string such as "SellBill", "SellCreditNote", "PurchaseChallanReturn" or "PurchasePayment". Its doc comment says it returns the document type row of that name, or null. The body confirms this: it opens an AppDbContext and does FirstOrDefault on DocTypes by TypeName. So the filters such as SellBillListFilter receive a DocTypes and not a collection of transactions.

The name is the whole problem. The class also has a LoadDocuments(docTypeId) that really does return transactions, and it is used in OpenDocument right next to the lookup. A reader seeing LoadTransactions("SellBill") next to LoadDocuments(...) would assume the first one fetches bills. That makes the list-page code and the document builders misleading, even though nothing behaves wrongly.

I am choosing a plain rename to FindDocType, not reshaping the API. I could have the filters take a type name and do the lookup internally. I could also merge the lookup into LoadDocuments. Both would change the signatures the filters and BillList depend on, and they would move the null-handling decisions. The "Find" prefix also signals that the result may be null, matching the FirstOrDefault behaviour, where "Load" suggests something always comes back. The body stays as it is, so each call site is a one-token change.

Every caller has to move in the same change, or the build breaks. That covers the eighteen list handlers in the main UI file. It also covers NewDocument, which uses the lookup for both the document's own type and, when kind.Source is set, the source type passed to TransHead. OpenDocument uses it with resolvingDocType. The DocumentTests assertions call it when feeding SellOrderListFilter, SellBillListFilter, PurchaseBillListFilter and PurchaseOrderListFilter. I should also search the rest of the project, including XAML code-behind, other pages, and any reflection or string-based references, for remaining uses of the old name. Those would probably be few, but they would not be caught at compile time.

The edge cases are unchanged, and that is deliberate. An unknown type name still yields null. NewDocument still falls back to typeName for the title via the null-conditional chain. OpenDocument still returns null when the type is missing or absent from DocumentKinds. Whatever each list filter does with a null DocTypes is untouched, so a list page for a type that is not seeded behaves exactly as before. I am not adding null guards in the handlers, because that would change behaviour under the cover of a rename.

For tests, the existing DocumentTests case is the right pin. It checks that the sell order, sell bill and purchase bill lists each contain the expected document number for the right party. It also checks that the purchase order list contains neither party. Updating those calls to FindDocType and keeping them green shows the lookup still resolves the same rows. A small extra test could assert that FindDocType returns null for an unknown name and a row with the matching TypeName for a known one, which fixes down the contract the new name promises.